The controller reads the embedded font resource twice when it registers the font with GDI+: once to pin it and once to get its length. The pointer and the length should come from the same byte array, and the font data should be loaded only once.

Right now the constructor pins Properties.Resources.unvr57w in m_fontData and then reads Properties.Resources.unvr57w a second time just for .Length when it calls m_fonts.AddMemoryFont. A generated resource property probably goes through the ResourceManager each time and may return a new array on every access. If so, the second read allocates a full copy of the font only to read its size. It also means the length passed to AddMemoryFont does not come from the array that is actually pinned. The values should match in practice, but nothing in this code guarantees it.

The fix is to read the resource once into a local, pin that array, and take the length from it. That keeps the existing comment true: the buffer GDI+ holds a pointer to is the pinned one. I am not changing how long m_fontData lives or when it is freed. A test should check that the collection still loads the font family after construction.